IsCharactersParam tracks its result in a local called isNumeric, although it reports string-like and text table types. The doc comment has to apologise for the mismatch. The name should match what the method reports, so readers aren't misled and the comment can say it plainly.

IsCharactersParam sets a Boolean local to false. It flips it to true for the character-style cases in the switch, including KEY, TEXTTABLE and A_UNICODE2STRING, and returns it. The local is called isNumeric, which says the opposite of what it holds, so the summary comment carries a caveat explaining the name. The logic is correct; only the naming is wrong. I'll rename the local to isCharacters and drop the caveat, leaving the summary as "True for string-like and text table types only."

Nothing outside the method depends on a local's name, so the signature and every case label stay as they are. Renaming is better than rewording the comment again, because the comment only exists to excuse the name. Similar misleading locals elsewhere (listReturn holding a single channel, a "ByKey" variable in a by-name lookup) get the same treatment. A test would only need to confirm the listed types still return true and others, such as a numeric type, return false.